The chat window and the Azure speech service log caught exceptions through a call that looks like `ErrorLogger.ErrorLogger(...)`. A C# class cannot have a member with its own name, so these calls cannot resolve to a real logging method. The code then does not build, or the failures in Revit actions, suite chains, streaming, map and YouTube search, voice recording and voice calls are never recorded. Every one of these catch sites should write to the diagnostics logger's exception log with the same category, source, message and exception as now. The handling around each catch should stay as it is.

Every catch in the chat command code calls `ErrorLogger.ErrorLogger` with four arguments: the category "Chat", a dotted source name such as "ChatWindow.Commands.TryExecuteRevitAction", a message built from `ex.Message`, and the exception itself. C# does not allow a member to share its enclosing type's name (CS0542), so no method by that name can exist on the `ErrorLogger` class. The logger probably exposes its exception entry point as `LogException`, and the intended call is most likely that one with the same argument order. I still want to confirm the signature in the diagnostics code: category, source, message, then the Exception.

The fix is a rename at each call site, not a new wrapper or shim. Adding a forwarding member named `ErrorLogger` is not possible for the reason above. Switching to a different logging facility would change where entries end up. Keeping the four arguments exactly as they are keeps the existing categories and source strings. Any filtering or grouping that relies on those strings probably keeps working.

The same bad call shows up in two spellings. In this file and some others it is the unqualified `ErrorLogger.ErrorLogger`. Elsewhere it is written as `Diagnostics2.ErrorLogger.ErrorLogger`. Both forms need the rename, and I will search the project for any leftover occurrences, because more files are affected than the ones I touch by hand. One call in the voice conversation code spans several lines, and one in the welcome message is split across lines, so a single-line search could miss them. Nothing around the calls should move. `TryExecuteRevitAction` still returns `(false, string.Empty)` after an exception. The suite chain's `finally` still calls `Show()`. The streaming catch still removes the bubble only when `appendedAny` is false. The async void key handlers still swallow exceptions so that nothing escapes the dispatcher.

The first check is that the project compiles once no `ErrorLogger.ErrorLogger` reference remains. For behaviour, a test should make the action executor throw inside `TryExecuteRevitAction` and check two things. The method should return `(false, string.Empty)`, and one exception entry should be logged with category "Chat", source "ChatWindow.Commands.TryExecuteRevitAction" and the thrown exception attached. A second test should make the search fail in the Return-key path of `TxtMapSearch_KeyDown` and confirm that the handler does not rethrow and that the failure is logged.